Loading raw files while a previous batch is still being mapped can misbehave. Files queued from the UI thread can be lost or corrupt the pending queue. A batch queued just as the background loader finishes may never be processed. The loader also touches the raw file table view directly from its own thread, which WinForms does not permit. I want repeated or overlapping raw file loads to pick up every file exactly once and to update the file list view reliably, without races or cross-thread control access.

Right now `RawFileLoading` enqueues file names into `loadQueue` on the UI thread and starts `loadMapThread` if it is null or not alive. `WorkOnLoadQueue` runs on that thread. It drains the queue into `allRawFilePaths`, skipping duplicates, and then invokes `DoWorkOnLoadQueue` once. The field comment even says neither side takes a lock. `Queue<T>` is not thread-safe, so concurrent Enqueue and Dequeue can corrupt it or drop items. There is also a lost-wakeup window. If the UI thread enqueues after the worker's final `Count` check but while `IsAlive` is still true, no new thread starts and those files sit in the queue until the next load. The table-setup code also sets `Sortable` and calls `Select` and `Invalidate(true)` on `RawFilesTableView` outside `Invoke`. That is cross-thread control access. Only the `TableModel` assignment goes through `Invoke` today.

My fix is to lock on `loadQueue` around both the producer and the consumer. The producer enqueues and checks whether a thread is running inside one lock. The worker drains under the lock, then releases it before calling `DoWorkOnLoadQueue`, which is probably slow and may call `Invoke`. Holding the lock across that call could deadlock against the UI thread waiting in `RawFileLoading`. After the callback, the worker re-takes the lock and checks whether more items arrived. If more did, it loops and processes them with another callback. If not, it clears `loadMapThread` while still holding the lock. The producer then sees null and starts a fresh thread, which closes the wakeup gap. `IsAlive` alone isn't enough, because the thread stays alive briefly after its last check. I considered a `ConcurrentQueue`, but it does not solve the check-then-start race, so a plain lock is simpler.

`allRawFilePaths` is still passed to the callback outside the lock. Only the worker mutates it, so that seems acceptable, but whether other code reads it concurrently still needs a look. For the view, I move `Sortable` into the same `Invoke` as `TableModel`, and wrap `Select` and `Invalidate` in their own `Invoke`. I also update the field comment to describe the new locking.

A test should enqueue a second batch while the callback for the first is running and assert that every file ends up in `allRawFilePaths` with no duplicates. It should also check that the callback fires again for the new files and that the worker thread reference is cleared once the queue is empty.